The generated data-grid controls put two long statements on single lines that are hard to read and diff: the summary comment, and the one-line If/Else in FillDataSet. Wanted: the same logic laid out in readable multi-line form, consistently across all these grids.

Today vwAddressTypesDataGrid.FillDataSet has a single-line If…Then…Else. When maxRows is negative it calls provider.Fill with ParameterstrAddressType and ParameterblnIsActive. Otherwise it calls provider.FillPage with the same parameters plus startRow and maxRows. The class summary also runs past a comfortable width. Neither line is wrong. They are just hard to scan, and any edit to one branch shows up as a change to the whole line. I am converting the If to a block form with End If and wrapping the summary before "nothing". The condition `maxRows < 0`, the arguments and their order all stay exactly as they are.

The same pattern appears in the sibling grids: avwWelds, vwDepartment, avwEquipment, vwAttachmentType, avwWeldNumber, vwCompanies and sLogon. I am applying the identical layout there so the family stays uniform. Probably other grids like these need a look too. This is a layout-only change, so no new test is needed. Existing behaviour is unchanged: maxRows of -1 goes to Fill, and 0 or more goes to FillPage.